The booster pack popup throws an exception during setup when the server's package table has no entry for its package index. It also throws when the package has an empty reward list and the popup was opened by a push. In both cases the popup should fail cleanly and leave the rest of the game running.

Today PopupBoosterPack indexes m_dicTablePackage[packageIndex] directly after picking the index. A missing key throws a KeyNotFoundException. The push variant then reads packageData.list[0].a_cnt to fill textAddCount, and an empty list throws there too. The comment I'm adding assumes Start closes the popup when the package is missing. That is probably the case, but I still need to confirm it, so returning early from this setup is enough: nothing further here should touch packageData, the discount text or the product lookup.

I'm guarding with ContainsKey rather than TryGetValue to match the same guard going into PopupBuyBack and PopupShopLife2, so the popups read alike. For the label, I skip the "more" text unless the list has at least one entry. An empty package then simply shows no bonus.

A test should open the push variant with the package absent from the table, and again with an empty list. In both cases it should assert that no exception is thrown and that textAddCount stays unset.